Two local variables in the claw and targeting code have misleading names. One is called `leftBoard` but actually holds the centre X of the claw's current column. The other is a misspelled "fifty-fifty" coin flip. Rename them so the code reads correctly, with no change in behaviour, so future maintainers aren't misled.

In the claw-steering code, `leftBoard` starts as `TopLeftBoardExtent.X` plus half of `Grid.TileSize.X`, then adds one tile width per column past the first (`_clawColumn - 1`). So it is the centre X of the target column, not the board's left edge. The comment above it already explains the column-centre arithmetic, and the name contradicts it. That matters because the value drives the comparison with `currSpawnPos.X` that decides between `_MoveActiveClawLeft` and `_MoveActiveClawRight`. I'll call it `columnCentreX` to match the comment.

Later, `ficeFifty` holds `rand.Next(0, 2)`, a coin flip that chooses whether `_targetBall` becomes the active claw's `MainBall`. I'll correct it to `fiftyFifty`. Both are locals, so nothing outside these methods needs to change. The trailing "left part of board" comment on the first assignment stays as is. It does describe the first half-tile step. The arithmetic, comparisons and random range are untouched, so behaviour should be identical. No new test is needed beyond the existing claw-movement and targeting behaviour still passing.